The code is full of dead assignments, unused locals and redundant casts. Examples are arrays allocated and then overwritten at once, exception variables captured but never used, and doubles cast to double. They add compiler warnings and noise, and they hide what the code actually does. The code should be tidied with no change in behaviour.

In Decode_StreamDati, Dati gets a fresh 100-element array and is then reassigned straight away from indata.Split(';'). The allocation is wasted, so I can declare the array and split in one statement. DecodeUSB_PM_Cmd allocates the same unused array, and there I only need the declaration. The catch (SystemException Ex) block copies Ex.Message into a local it never reads, so I keep the catch, which still swallows the exception, and drop the variable. In the plot initialisation, j starts at 0 and is then reassigned from GetTraceMeasId. The locals tmpreflevel, tmprefpos and tmppoinperdiv are read from RefLevel[j], RefPosition[j] and PointPerDiv[0] but never used inside the loop, so they go. The (double)(i) cast is implicit anyway.

The risk is a change in meaning. Dropping the dead reads of RefLevel[j] and RefPosition[j] means a bad index no longer fails there, but j still feeds the code that follows, probably including those arrays. For the arithmetic casts in the related files I make sure one operand is still a double, so integer division never creeps in. A check should pin down that the plot X data and the decoded stream values are unchanged.